The top-selection layout for header articles crashes with a NullReferenceException when something is dragged over it that did not start from one of its own items. Examples are a payload from another control or window, or a drag whose source item is no longer tracked. Entering, moving over, leaving and dropping can all throw. These handlers should tolerate a missing drag-source item. Feedback should still be correct: Copy where a drop is allowed, and None over the item itself. A drop without a tracked source must not attempt a reorder. External drags need to work without bringing down the UI.

The drag handlers assume that `_draggingItem` is always set. When a drag enters, the handler compares `DragDropItemUnique` against `this._draggingItem.Unique` to decide between None and Copy. The drag-over code assigns `DragState.OverMyself` or `DragState.OverAllowedDropOther` to `_draggingItem.DragState`. `NotifyDragLeave` reads and writes `_draggingItem.DragState` unconditionally. `_draggingItem` is probably only set when a drag starts from one of our own items. A payload that enters from outside, or any path that has cleared the field, therefore runs into a null dereference. The drop handler checks only that the unique is non-empty and differs from the hit layout's unique before treating the drop as a reorder. That path probably also uses `_draggingItem`.

I want to keep the existing flow and make each use of `_draggingItem` tolerate null rather than bail out early from the handlers. An early return would skip work that has to happen anyway. The enter handler still has to set `e.Effect`. Drag-over still has to set Copy/None and hide or position the indicator. Leave still has to hide `DragIndicatorInformation`. The drop cleanup is explicitly meant to run even when nothing is dropped. So on enter I use `?.Unique`. The comparison then fails against a non-empty unique, which yields Copy, the correct effect for a foreign payload. The two DragState assignments during drag-over get a null guard, and so does the state change on leave. On drop I add `_draggingItem != null` to the "drop okay" condition. The reorder is then skipped, but the cleanup after the block still runs.

One edge case remains. If `DragDropItemUnique` matches the hit item but `_draggingItem` is null, drag-over still reports None and hides the indicator, which is fine. Tests should simulate enter, over, leave and drop with `_draggingItem` null. Each step must complete without throwing, effects should be Copy over other items, the indicator should end hidden after leave, and no reorder should happen. A second test should confirm that normal internal drags still set the states and reorder as before.